Several local variables in the data binding and data adapter code have names that are vague or misleading, and they make the code harder to read. One is a generic placeholder for a data source view. One is named as if it held a path but actually holds hierarchy data. The row-filter parser uses names like str and strArray. The sorted-record enumerator's name is misspelled. I want these locals renamed to say what they hold, with no change in behaviour, so that later readers and reviewers of the filtering, paging and hierarchical binding logic are not misled.

Four spots in this file have local names that don't help. The view lookup stores the result of _currentDataSource.GetView(viewName) in tempVar. It null-checks that, throws InvalidOperationException with the DataBot_ViewNotFound message, and then assigns it to _currentView. The hierarchical binding loop calls hEnumerable.GetHierarchyData(dataItem) and stores the result in dataPath. The row filter parser loops over the comma-split pieces as str and the equals-split pieces as strArray. The paging and filtering select routine holds RecordsList.GetEnumerator() in enmeratorSorted.

The worst of these is dataPath. The object is the hierarchy data for the item, and the code reads HasChildren and Path from it and calls GetChildren on it. So the assignment childDataObject.DataPath = dataPath.Path reads as if a path had a path. Passing it to binding.ShouldBindToNextLevel also hides what that method receives. I'll call it hierarchyData. The others get plainer names: view for the looked-up view, filter and parts in the row-filter loop, and sortedEnumerator for the enumerator, which also fixes the misspelling.

These are the only edits. I'm keeping the control flow as it is. I considered a few wider cleanups while I'm here. I could have tidied the row-filter parser, which returns at the first malformed part. I could have turned the bFound loop in the select routine into something clearer. I could have touched the odd indentation around the view lookup. Each of those would either change or risk changing behaviour, or mix formatting noise into a change meant to be a pure rename. The existing comments describe behaviour that callers may depend on: the case-sensitive schema lookup, the early stop on a malformed filter part, skipping filtered rows rather than raw rows, and the shared cursor from RecordsList.GetEnumerator. Those comments stay true after a rename, so I'm leaving them alone.

There are edge cases to watch in a rename. Each new name must not shadow a field or another local in the same scope. view, hierarchyData, filter, parts and sortedEnumerator all need a quick check against members of the enclosing classes. The one I'm least sure of is view inside the data binding class, in case a property or field with that name exists. If one does, the local would hide it inside that block. That block refers to the view only through the local and _currentView, so it shouldn't matter, but the build will confirm it. Every use of each old name has to be updated. In the select routine the enumerator is used in the Reset call, in the skip loop, and in the main MoveNext and Current reads. Missing one would fail to compile, not fail quietly, so the compiler is a reliable check here.

Nothing outside this file should need to change. All of these are method locals, so no public surface, serialization or reflection-based lookup can see them. I'll still search the project for the old names to make sure none appear in comments or strings that describe them.

Since this is meant to change no behaviour, the right tests are the existing ones for these paths. Hierarchical binding should set DataPath only on items with children and recurse through GetChildren. RowFilter parsing should add one Triplet per valid Field=Value pair, throw for an unknown field, and stop at a malformed part. Paging with StartRowIndex and MaximumRows over a filtered, sorted list should return the same rows as before. A missing view should still throw with the same message. If any of these lack coverage, a small test that pins current output before the rename would be worth adding.